The Pressure Scout test for updating mainboard firmware through the serial loader does all of its work inline. It builds the firmware image, drives the form's "update available" button and the loader, checks the result, and cleans up. A new Link Scout form needs the same coverage. That end-to-end update check should be reusable by any device form's tests instead of being copied into each one.

Today MainboardFirmwareUpdatesThroughNodeLoad writes a .fwi into frmMain.FirmwareDir. The file is a uint 1024, a ushort 200, zero padding, and then the NUL-terminated banner, so the banner fills out 200 bytes. Inside a StandIn for "pressurescout", the test opens the form and asserts that updateAvailable is visible. It then clicks btnstartNodeLoad_Click in the frmNodeLoad that appears and expects "Success". After that it checks the config row for "0.95" and that updateAvailable is hidden, and it deletes the image in a finally block. Only the kind, the opener, the file name, the banner and the version check belong to Pressure Scout.

I'll move this into a generic static method on StandIn. It takes the kind, a Func<T> open, the image name, the banner, and an Action<T> check, where T is a Form. The version assertion stays with the caller, because each form shows the version in its own place. The helper can call Reflect.Call directly rather than the tests' private click helper. It uses WhenShown unqualified, since it now lives inside StandIn. The banner has to stay within 200 bytes including its NUL, or the padding length goes negative. The Pressure Scout test shrinks to a single call. The new Link Scout tests can then use the helper once they have a mainboard image and banner of their own.